The firmware update flow calls the single-node address fixer and OperationWithProgress with named arguments whose parameter names are being renamed. This file has to use the new names so the update flow still builds and behaves exactly as before.

Right now the firmware update path calls _singleNodeAddressFixer.FixAddressForNode with the named arguments onFixSuccess, onNoFixNecessary and onFixFailed. It builds an OperationWithProgress with opDescription and opCode. Named arguments bind to parameter names, so once those signatures use onSuccess, onFixUnnecessary, onFailed, operationName and actionToExecute, these calls stop compiling. I rename only the argument labels. The lambdas stay the same: success and no-fix-needed both call EnableFwUpdateForNode, failure reports FIX_NODE_ADDRESS_FAILED, and the upload still calls UploadFirmware with BootloaderNodeId.

Dropping the names and passing the arguments by position would also compile. I keep them named because the two success callbacks have the same shape, and swapping them by position would go unnoticed. Other callers of these two APIs probably need the same edit, which I still have to search for. A test only needs to confirm that each outcome still reaches the same callback.